In the order entry ticket, if I clear the quantity box after typing a quantity and pointing at it, then leave and come back, the box shows "0" instead of being empty. The "Quantity" placeholder should show again when the emptied box is left, and the box should be empty, not "0", when entered again.

The handler that copies txtQuantity into numQuantity starts val at 0 and ignores whether decimal.TryParse succeeds. An empty box, or the "Quantity" placeholder, therefore parses as 0. If 0 is inside the spinner's range, which it probably is, numQuantity.Value becomes 0. numQuantity_ValueChanged then writes "0" back into the box. I will copy only when TryParse succeeds and the value is inside the range. Clamping or special-casing 0 would break a real typed 0.

The TextChanged filter keeps only digits and '.', so it also turns the "Quantity" placeholder into an empty string. The placeholder is lost as soon as it is set on leave. I will skip the filter when the text is exactly "Quantity", and still strip pasted commas from real input. The test should type 40, raise OnMouseEnter, clear the box, and raise OnLeave, expecting "Quantity". It should then raise OnEnter and expect "".